The main form of the CA helper service still carries leftover and misspelled names that make it harder to read and maintain. The exit flag is spelled "isEixt". The Load and FormClosing handlers are still called Form1_Load and Form1_FormClosing, although the class is FormMain. A local in the USB key matching code has the opaque name itemStr2. The HTTP post helper copies its JSON string into a throwaway variable before use. I want these names cleaned up so they say what they mean, with no change at all to how the form starts, closes, matches USB keys or posts requests.

Right now FormMain keeps a private bool named isEixt. FormMain's Load handler sets it to true when ProcessHelper.GetProcessesByName returns null or more than one process, and then posts a Close through BeginInvoke. FormMain's FormClosing handler checks the flag: if it is false and the close reason is not WindowsShutDown, the close is cancelled. The typo works fine but is misleading to anyone who reads the code. It is renamed isExit in the field, in both uses, and in the comment in the Load handler that names it. The doc comment above the field describes the behaviour without naming it, so it needs no edit.

The handlers are named Form1_Load and Form1_FormClosing, which looks like default designer names from before the form became FormMain. I want them to be FormMain_Load and FormMain_FormClosing. These methods are wired up in the designer partial, so the FormClosing and Load subscriptions there have to be changed in the same step. If they are not, the build breaks, and it breaks as well if only one side changes, because the designer would then subscribe a handler name that does not exist. I rename rather than subscribe in the constructor because the designer file is where that wiring already lives, and the designer keeps that code as it is.

In the USB device loop, itemStr2 holds device.ToString().ToLower(), the lowercased WMI object text that each "vid_…&pid_…" code is searched for with IndexOf. Calling it deviceText makes the case-insensitive substring match readable. The variable is only used in that one check, so the rename is local.

In the post method, param is just a copy of postParaJsonStr passed to StringContent. Passing postParaJsonStr directly removes a line with no change in behaviour. Nothing here alters logic. The things to verify are that the project still compiles and that the designer's event wiring points at the renamed handlers. A quick manual check should also confirm that a second instance still exits and that a normal close of the running instance is still cancelled. I should also search the rest of the project for other references to the old names before finishing.